Several main-server tests assert things the server does not do, so they fail or pass for the wrong reason. One expects a login to write a "logged in" entry in the system log. One expects a workplace that exists in the configuration to keep a user's last windows. One checks a wrong password by expecting the dialog-style test login to return null.

The tests should state what the product really does: the start record is logged, a configured workplace gets its configured layout, and the password check gives a plain yes or no. The suite should also pass when other tests run first.

The role test creates a guard, changes the password, and then calls `server.Login` twice, once with "first" and once with "second". It expects null and then a non-null result. `TestMainServer.Login` logs in the way the login dialog does, so it probably does more than check the credentials. It may switch the current user or fail in a way that is not a null return. What the test wants to know is only whether the stored password is the new one. I will keep the config server from the admin login and ask `clAuthorizationManager.Login(configServer, "guard", ...)` directly. It gives a plain false for "first" and true for "second". I will not try to make the dialog path return null, because that is shaped by the client and not by this question.

The system log test asserts two entries for admin: "System started" and a message containing "logged in". The server seems to record the start but not a login, so the second assertion is about a feature that does not exist. I will rename the test to say it checks the start record and drop the login check. For the remaining assertion, I will project the logs to "username: message" strings and check that "admin: System started" is among them. A failing run then prints every entry it found, which a predicate over objects does not do.

The window test adds this machine's workplace to the configuration as a config client and saves it. It then expects `clConfigUserWindow.GetForUser` to point at `ClientParameters.DefaultConfigLastWindow`. After `clWindowProperties.SaveAll` and a new admin login, it expects one main window 800 wide to come back. That contradicts how a configured workplace behaves: it hands its users the configured layout, not their last windows. So the first check becomes NotEqual to the default last window, and after the new login `clWindowProperties.GetWindowProperties()` should be empty. I will rename the test to match. The old comment saying this stands for the main window's closing no longer describes anything, so it goes. I will also fix the misindented `[Fact]` on the next test.

There is a second cause of failures that depend on test order. `TestMainServer.Instance` shares `TestServer.Instance`'s container, and other tests leave fakes there. The main server runs on its real bindings, so `Instance` has to clear `TestServer.Instance.Fakes` on every access, not only on first start. Any test that needs a fake must then set it after taking `Instance`. I will say so in the class summary.

While in that class, I will make `Start` private, since only `Instance` should start the server. I will also remove `Stop`, because a per-process server that a test stops would break every later test; I still need to check that nothing calls it. Separately, the streamer test in the task server tests connects to `streamer.IPEndPoint`, which may be a wildcard address. I will connect to loopback on that endpoint's port instead.

What the tests should pin down is this. The old password is rejected and the new one accepted, checked through the authorization manager. The start record is attributed to admin. A configured workplace neither points the user at the default last window nor returns saved windows after the next login. All of this must hold regardless of which tests ran before.